The page's code-behind spells out full namespace paths for types in some places and uses short names for the same types in others. Keyboard is written both as System.Windows.Input.Keyboard and as Keyboard, and SolidColorBrush, FillBehavior, MediaPlayer, the configuration service type and the Windows Forms screen type are all written out in full. This makes the file noisy and inconsistent, and the long names hide the real logic in already dense methods. The names should be short and consistent throughout the file, relying on its existing imports. Behaviour must not change at all.

The file already relies on short names for most WPF types. The keyboard handler checks Keyboard.Modifiers unqualified, the pulse animation builds Color and ColorAnimation values unqualified, and Duration and RepeatBehavior appear bare. So the imports for System.Windows.Input, System.Windows.Media and System.Windows.Media.Animation are clearly in effect. Even so, a few spots still write full paths. These are Keyboard.ClearFocus in the row click handler and Keyboard.FocusedElement in the key handler, SolidColorBrush and its ColorProperty plus FillBehavior.Stop in the row pulse, and the MediaPlayer field and constructor in the audio preview. The Configuration property names its type as Services.ConfigurationService, which only works through the enclosing Calvomex.ModManager namespace. The work-area height helper spells out System.Windows.Forms.Screen three times.

I am doing pure readability cleanup. Each of these can become the short name, because the same type is already reachable that way elsewhere in the file. For the screen lookup I'll use the WinFormsScreen alias and not a bare Screen. A using for all of System.Windows.Forms would pull in many names that clash with WPF ones, so an alias that exposes just that one type is the better fit. I still need to confirm that WinFormsScreen is declared in the using block. If it isn't, I'll add it pointing at System.Windows.Forms.Screen. Likewise, the short ConfigurationService has to resolve through an import of the Services namespace, which I need to check.

The risk in shortening names is ambiguity or silently binding to a different type. FillBehavior, SolidColorBrush and MediaPlayer are probably unique among the imported namespaces. I'll check that nothing like System.Drawing or System.Windows.Forms is imported wholesale. If it were, a short name could collide, or a Forms type could shadow a WPF one. Keyboard is the same static class in both spellings, so focus clearing and the Selector and TextBoxBase guard in the key handler keep working exactly as before. The pulse still animates from clear to a 150-alpha glow, reverses twice over 220 ms and stops. The Completed handler still clears the background only when the brush is unchanged. The height calculation still uses the primary screen when there is no window handle and divides by the DPI scale floored at 0.1.

Nothing else has to change. No signatures, fields or behaviour move, and the _audioPlayer field keeps its name and type, only shorter to read. I'll also scan the rest of the file for stray full paths so that the result really is consistent.

There is no new logic to pin down, so a clean compile with no new ambiguity errors or warnings is the main check. If there are UI tests, a quick run should confirm three things still behave the same: the row highlight pulse, audio preview playback, and the popup height limit on a scaled display.